Each fixed board item (Canon, LaunchPad, Toaster, Washer, Egg_Carton) repeats the same setup code. Each one claims a slot number, stores its cell, computes a screen position and scale, builds its image and overrides Draw the same way. The counters also repeat the same hit-marking and pop logic. Pull this into the shared FixedGrid base so the items behave exactly as before, with the duplication gone and new items easier to add.

Right now Canon's constructor copies, line for line, the work that the other fixed items do. It takes the next object_index_counter and sets Row, Col and Matrix_value. It computes Fixed_position from leftGap, upperGap and the image size, then derives scale from the mapping entry for Matrix_value times scale_for_orientation. It builds the TweenTexture2D from _assets[13]. Draw just forwards to Image.Draw. CheckForAdjacentColor checks the cell, sets _is_adjacent_touch and calls Pop(scale). Only after that does it toggle between the Canon One and Two values.

The base class is gaining a protected Place method that takes the image name and scale explicitly. It also gets a shared Draw, a protected scale field, and a Hit helper for the cell-check, touch-mark and pop sequence. That lets Canon reduce its constructor to one Place call and its guard to "if not Hit, return false". Canon's own scale field must go, because it would otherwise hide the protected one that Pop now relies on. Passing the name and scale as arguments, rather than always looking them up by matrix value, is what lets Egg_Carton, Washer and LaunchPad keep their special images. Hit probably returns false without side effects on a wrong cell, which keeps the Toaster colour check safe.

A test should confirm that a Canon built at a given cell has the same position, scale and slot number as before. It should also check that a hit on another cell changes nothing, and that a hit on its own cell marks the touch, pops, and toggles Fixed_Canon_One to Fixed_Canon_Two.